The place detail page's code-behind is hard to read because many locals have vague or misleading names like `re`, `temp`, `flag`, `bu`, `hl`, `ans`, `new_string` and `numberTemp`. One loop variable, `bar`, has the same name as the page's progress bar field, so readers can mistake one for the other. There also appears to be a redundant `using` directive. I want these names to describe what the values are, and the imports tidied, without any change in how the page behaves. That way the next person working on praise counts, comment paging or tag display can follow the code.

The page works, but its locals tell me almost nothing. The delete-confirmation and save-photo handlers both call their result `re`. The comment-paging callback deserializes the next page into `temp`. The failure callback returns a boolean called `flag`. The three praise handlers and the play handler all count with `numberTemp`, though one holds `good_count` and the other holds `play_count`. None of this is a bug. It just makes each method harder to check than it should be.

The name I most want to change is the `foreach (ScrollBar bar in scrollbars)` loop in the scroll-to-end check. The page also has a field `bar` whose `Visibility` is toggled in the failure callback and in `GetMoreComment`. Inside the loop the local hides that field. That compiles, but a reader can easily think `bar.GetValue(RangeBase.ValueProperty)` touches the progress bar. I'll call it `scrollBar`. I'll rename `ans` to `offsetFromEnd`, since the `>= -1` comparison is exactly a "near the bottom" test. In `GetMoreComment`, `totalCommentPicture` is really the number of comments already loaded, which is both compared to `commentOffset` and passed as the offset to `GetPlaceComment(30, ...)`. `commentCount` says that.

I'm doing plain renames rather than pulling out a helper for the praise increment/decrement, even though the same parse, bump and `ToString` sequence appears in three handlers. Merging them would change structure as well as names, and I want this step to be easy to review as behaviour-neutral. The names I'm choosing are `result`, `commentPage`, `handled`, `tag`, `goodCount`, `playTimes`, `button` and `hyperlink`. Each one is used only inside its own method or block, so no rename can clash with a local in another method. I still need to confirm that no new name matches an existing field. That matters most for `result` and `button`, which appear in methods that also use `this`-level members. The tag loop is a special case: its local is trimmed and tested, but the text appended to `pictureTags.Text` comes from `placedata.target_tag_new[i]`. I'll rename the local and leave that expression exactly as it is.

I'll also drop `using System.IO;` from the import block. I believe it is either already imported elsewhere in the file or not needed. I still need to check that `Stream` or any other `System.IO` type used here, for example by `serial.ReadObject(str)` or its callers, still resolves. `System.IO.IsolatedStorage` does not bring in the parent namespace, so the project has to build cleanly before I trust this.

This file is the only one touched. All the renamed identifiers are locals, so no XAML binding, event wiring or other class can refer to them. Public signatures such as `ProgressCallBackFail(JosnCallBackData str, int id)` keep their parameter names. The `JosnCallBackData` and `PlaceCommentJosn` type names are unclear, but they are not mine to change here.

Since nothing should behave differently, I'll check that it all still compiles. Then I'll exercise the same paths as before. Praising an unpraised place should raise `good_count` by one and show the liked state. Un-praising should lower it by one. The first play should raise `play_count` and set `is_play` to "true". Scrolling to the end of the comment list should still fetch the next page and append it after the existing `commentarray` entries. A failed request should still show its message and navigate back. Any difference on these paths would mean a rename caught the wrong symbol, most likely at the `bar`/`scrollBar` boundary.